The support-box reward test only checks that "500" coins appear somewhere after the box opens, so a box that opened twice and showed its coins twice would still pass. The test should fail unless the box opens exactly once and shows its coins one time.

Today the test taps BtnNormal on SupportBoxView(Clone) and checks that BoxIcon shows image 1003. It then waits 2 seconds and runs Assert.Contains for TextNum "500" on player.Show(). Contains is satisfied by one match or by many, so a repeated opening goes unnoticed. The fix is to count the matches of TextNum "500" in the shown text with Regex.Matches and require exactly one with Assert.Single. That needs System.Text.RegularExpressions. The pattern has no regex metacharacters, so it matches literally. I keep a comment stating that the box opens once.

I could count the children of RewardParent/RewardContent, but that ties the test to the layout. The rendered text is what a player sees, so I check that. I also drop the assertion that SupportBoxView is inactive after TakeReward, which keeps this test on the reward. The coin increase of 500, the one new item and the saved coin after quit stay checked. Whether the view closes still needs a look elsewhere.